The gun constructor scripts are cluttered with throwaway temporaries that make the logic harder to read than it should be. Examples include a local bool set to true only so that `paused` can be compared against it, a float read from PlayerPrefs into a variable used once, single-use `num`/`x` copies made just before assigning a Vector3 component, and Transform locals set to null and then reassigned right away. I want these simplified so each statement says directly what it does. Behaviour must not change in any way: the same positions, thresholds and branches as today.

In VolcanicConstructor, several spots hold a value in a local and then use that local exactly once. OnApplicationPause sets `bool flag = true` and tests `paused == flag`. The thumbstick setup reads `PlayerPrefs.GetFloat("thumbstickDirection")` into `num` and compares it with -1f. The trigger reset, the slide reset and the two places that park TutorialArrow at x = 0.5 each copy a value into `num`/`num2`/`num3`/`x`, fetch a Vector3 from the transform, set one component from that copy and write the vector back. MoveSlideTo copies its `newPosition` argument into an `object obj` before unboxing it. AnimateArrow and AnimateArrowVertical declare `arrowTransform` as null and assign the real transform on the next line.

None of this is a bug. It is noise that hides the intent, and the same shapes recur in USPConstructor, StenConstructor and Turret50CalConstructor. USPConstructor's Update has a `flag` compared with `userSliding`, and Turret50Cal has `y`/`y1` temporaries around lid and ammo-chain positions. I want to tidy these in step so the scripts read alike.

The rewrite is purely local. Comparing a bool with a local that always holds true is the same as testing the bool itself. A float that is read once and compared once can be compared inline. A temporary that only feeds `position.x = ...` can be replaced by its source expression. I keep the Vector3 get/modify/set pattern and do not collapse it into a single assignment, because a transform's position is a struct property and a component cannot be assigned through the property directly. The copy-modify-write is required, so only the extra scalar local goes. For MoveSlideTo, `RuntimeServices.UnboxSingle(newPosition)` gets the same reference `obj` held. For the arrow coroutines, folding the assignment into the declaration leaves the coroutine body unchanged.

I considered larger changes, such as turning `(float)0.5` into `0.5f` or adding a helper to set a transform's x. I am holding back. The cast form yields the same float value, and a helper would touch many call sites across these files and widen the scope beyond a readability cleanup. I only drop the temporaries.

Edge cases: evaluation order. In the inlined sites, the source value is a field, a constant or a parameter, and nothing reads or writes it between the old assignment and the use. Inlining therefore cannot observe a different value. The PlayerPrefs call still runs exactly once, at the same point. In the pause handler the comment about the two-minute session window still applies to the same branch. The other constructor scripts get the matching treatment, and the remaining scripts probably carry the same patterns and still need a look.

For verification I would pin down observable state rather than source shape. Saving thumbstickDirection as -1 should still select the inverted texture, and any other value should keep the default. Pausing should still enter the paused branch. After the trigger and slide resets, the transforms should sit exactly at `localTriggerReturnPosition` and `slideReturnPosition`. After tutorial dismissal and the later tutorial step, TutorialArrow's x should be 0.5. MoveSlideTo with a boxed float should move the slide to that x. A play-through of the tutorial arrows should confirm the coroutines still animate.